The ViaMeatGrade report has to follow the data layer's new entry points for loading sales, along with the other cattle reports, and its Images references have to resolve to RalveLia.Common.Images. The report must keep its current output.

The rptViaMeatGrade constructor that takes animals builds its sales list by calling SaleFactory.LoadAnimalMostRecent for each AnimalId. An animal with no sale gives a null entry, which the grid skips and counts as excluded. The data layer now loads sales through Sales, as the mart analysis report does with Sales.LoadBetween, so this call moves to Sales.LoadAnimalMostRecent. I keep the per-animal select exactly as it is so that the nulls and the excluded count behave as before.

The other reports are gaining an Images alias that points at RalveLia.Common.Images or a Logos alias that points at RalveLia.Common.Images.Logos. That probably means a plain Images name could now be read another way, perhaps as a new type with the same name. I add the same alias here instead of fully qualifying every image reference in this file. It is one line, it matches the sibling reports, and it leaves the body alone. The file also imports RalveLia.Data.Cattle and RalveLia.Data.Settings, which still need a look for a clash. A test should check three things: each animal gets its most recent sale, an animal with no sale is still counted as excluded, and the constructor that takes a List<Sale> is unaffected.